The data sources toolbar at the top of the main window does nothing when the user right-clicks it. Users expect a right-click on that strip to offer quick actions for managing their data sources: adding a new data source and removing existing ones. Without this, they have to hunt for these actions elsewhere in the interface. Please give the data sources toolbar a right-click menu with an "Add a data source..." entry and a "Remove data sources..." entry, with a divider between them, that lead to the matching add and remove workflows.

The designer code sets up `toolStripDataSources` as a plain ToolStrip with a fixed size, tab index and text, and nothing is attached to it for right-clicks. There is no context menu anywhere on that strip, so the only route to adding or removing a data source is whatever other UI the form offers. The need is discoverability rather than a defect.

I plan to assign a new ContextMenuStrip, built with `this.components`, straight to `toolStripDataSources.ContextMenuStrip` and fill it with three items: `menDataSourcesItem` labelled "Add a data source...", a separator `toolStripSeparator11`, and `menDataSourcesRemoveItem` labelled "Remove data sources...". Giving the menu its own named field, the way the other designer menus are built, would be neater and easier for the designer to round-trip. Building it inline through the property keeps the change small, though the designer may rewrite this the next time the form is opened in it, so I need to keep that in mind. Using `this.components` ties the menu's disposal to the form. I also need to declare the three item fields in the field block. The name `toolStripSeparator11` should not collide with an existing separator, and I still need to check that.

The Click handlers `TSDataSources_ContextMenu` and `TSRemoveDataSources_ContextMenu` need to exist in the form's code-behind. That file is not part of this change, so I have to check that both methods are already defined with the EventHandler signature, or the form will not compile. A manual test should confirm three things: right-clicking the strip shows both entries with the separator between them, each entry opens the right workflow, and the form still loads in the designer.